The ECG export payload formats its start and end dates using whatever culture the host machine runs under. On servers with non-English locales this can change separators or digits, so the date strings become inconsistent and may not parse downstream. The dates should come out identical regardless of machine culture.

Right now the anonymous object built for the ECG record calls StartDate.ToString(format) and EndDate.ToString(format) with no provider. That means the current thread culture decides how format is rendered. Culture-sensitive pieces of a format string, such as the date and time separators ("/" and ":") or the calendar, get substituted per locale. So the same record serialized on differently configured machines yields different text, and any consumer expecting a fixed layout can break. The fix is to pass CultureInfo.InvariantCulture to both ToString calls, which needs a System.Globalization using.

I prefer this over changing the thread culture globally or rewriting the format string with escaped literals. It is local, explicit, and leaves the format value itself untouched. The ecgData rounding is numeric, not text, so it doesn't need the same treatment here. A test should set CurrentCulture to something like a culture with different separators and assert the startDate and endDate strings match the invariant output.